In the terrain scripts, a TreeInstance local named TreeGO reads like a GameObject. The tree-swapping classes keep the player's transform in a field called gCam, and use names like temp, temp2 and DoItMan. This misleads anyone reading or maintaining the code. The names should say what the values are, and no behaviour should change.

In TerrainAddGOS.Start the loop goes over pTreeInstances. For each solid tree it copies the TreeInstance into a local called TreeGO. It then instantiates the matching prefab from pGOS by prototypeIndex, sets the world position from the normalised position scaled by pTerrainData.size plus the transform position, applies the width and height scale, and parents the new object. The logic is fine. The only problem is that TreeGO suggests a GameObject while go is the actual GameObject, so the two are easy to mix up.

I'll rename the local to tree and keep every expression as it is. I'm not renaming go, because it really is a GameObject. This is a rename only, so the prototype indexing, the position math and the X/Z width scaling must come out identical. TerrainAddColliders uses the same loop and gets the same rename. MagicTerrain and MagicTerrainCells get gCam renamed to pPlayer and the temp locals renamed, and MagicTerrain's DoItMan becomes BuildTreeDictionary, with their comments updated to say player. Tests aren't really needed. Compiling and checking that the spawned objects match before and after is enough.